Power BI reports saved in "My workspace" cannot be read today. Their links take the form groups/me/reports/…, and the page fails because "me" is not a workspace id. Users keep personal reports there, so such a report should load, and its name and embed details should come back just as they do for a report in a shared workspace.

Today the embed path calls Guid.Parse(workspaceId) and then the group-scoped client calls, GetReportInGroupAsync, GetDashboardInGroupAsync and GenerateTokenInGroupAsync. A My workspace link has no group guid, so parsing fails before any call is made. I map the "MyWorkspace" id to Guid.Empty at both GetEmbedConfig call sites, on token refresh and on first load. Inside GetEmbedConfig, Guid.Empty then picks the non-group calls for dashboards and reports. I prefer one sentinel over a second method because the token caching around it stays untouched. How "me" in the URL becomes "MyWorkspace" still needs a look. The ExportTo address is built as "{0}reports/…" from powerBiURL, so I must check that the base carries a trailing slash and a group segment only when there is a group.

In the tests, the Report helper gains an optional workspace prefix that defaults to the existing Group. The current tests keep their URLs. A new test posts a groups/me/reports/ link and pins the returned ReportName, "My notes", which probably comes from the test backend's data for that report id.